Syncing the EmployeeInfo table does not reliably return employees who were just added, renamed or removed, and the server test needs a one-second pause to pass. Employees should appear in the very next table sync, with no waiting, so clients see changes at once.

The test EmployeesAreAddedNamedModifiedAndRemoved sleeps 1100 ms before AddEmployee. Its comment blames the sync window ending at the database clock in whole seconds. I think the real cause is elsewhere. The sync loop calls GetTableData with the boss's own connection for every peer table. Employees, however, are stored with the bosses in the BossInfo database that UserDao writes to. So the EmployeeInfo query probably runs against the wrong database, and the sleep only hides that.

I am not changing the window logic. Instead I am adding a special case in the sync loop: when onePeer.name is "EmployeeInfo", it opens a session from NHDaoUtil.Instance.GetBossInfoDB() in a using block and passes that connection to GetTableData, keeping the same dbVersion. Other tables keep using conn, and the null check that follows still applies. With that fixed, the sleep and its comment come out of the test. The test should then show that an added employee, a duplicate-name rejection, a rename and a removal are all visible in the next SyncTable call, with no delay.